During a run, police speed increases are supposed to happen every SpeedGrowthTime seconds of elapsed run time. Today they follow the seconds shown on the clock, so the period restarts every minute and a growth time above 59 never triggers. Speed-ups should keep coming for the whole run.

The check in GameHolder takes System.DateTime.Now minus gh.localTime and tests ts.Seconds modulo Read.challenge.Challenge[0].SpeedGrowthTime. ts.Seconds is only the seconds part of the TimeSpan, 0 to 59, so the count goes back to zero every minute. A period that does not divide 60 drifts at each minute boundary, and a period above 59 never matches. The comparison should use the whole elapsed time, so I cast ts.TotalSeconds to int in both the modulo and the not-zero guard. The guard still blocks a bump at the very start. The addSpeed flag and the 1 s RecoverSpeed lock still keep one whole second from firing twice.

A test should set localTime back by growth times step plus a small extra, for steps 1 to 3. It should wait for speedAddCount to reach each step and end with exactly three bumps.